The player crashes or misbehaves in several common situations. When a recent book is restored at startup, its blocks are built from the wrong length. A saved position beyond the last block crashes the app when a file is opened. Finishing the repeats of the last block also crashes it. If the interstitial ad never loads, Back stops working. Closing the ad quits without saving the current position. Reopening the app can also resume the oldest recent file instead of the newest. Playback should resume where the user left off, and the app should never crash on these paths.

At startup the code restores the most recent file. It copies LenBlockInSecs and RepeatTimes from the stored Mp3FileInfo into _blockAudioConfig, then calls createBlocks(_dataMp3.LenMp3). LenMp3 is never taken from that file, so the blocks are built from whatever length _dataMp3 already holds. I will set _dataMp3.LenMp3 from mp3File.LenMP3 before createBlocks runs, so the block list matches the restored book.

Three places can dereference null. When a file is selected, getBlockBySeconds(_dataMp3.CurrentPosition) returns null if the saved position lies past the blocks, and .Index is then read from it. In the repeat-counting routine and in the routine that reads Start and End, getBlockByIndex(_currentBlock) returns null once _currentBlock has moved past the last block. I could clamp _currentBlock or the position inside the lookup helpers. I prefer to guard at the call sites instead. When selection finds no block, _currentBlock is left alone. The new comment says playback then starts in block 0, but I still need to confirm that _currentBlock really is 0 at that point. When the index has run past the end, both routines return their current counter unchanged, because the repeats of the last block are finished and nothing is left to repeat. This keeps the helpers' null contract as it is and puts the decision where the caller knows what null means.

The Back handling has a stuck state. OnBackButtonPressed loads the interstitial and returns true only while _counterViewIntersectialAds is 0. Only Current_OnInterstitialClosed increments the counter, so if the ad never loads, every Back press is swallowed. I will increment the counter on the first press, so any later Back behaves as usual. The closed handler also increments it, which does no harm because the process exits right after. Before that exit, the handler should save a started file the same way Stop does. I will make it async and await stopMp3File() when _currentMP3 is not null. Exiting only after the await means the position is written first. One edge case: an exception thrown from an async void handler would escape and the exit would never run, so stopMp3File needs a look on that point.

In the recent-files class, GetRecentFile uses Peek, which reads the front of the queue, i.e. the oldest entry. It should return the newest entry with Last(), which needs System.Linq. AddRecentFile dedupes on file name only, while the position update compares full paths. Two different books with the same file name would then collapse into one entry and never get their positions updated. Both should compare FullName.

Tests should cover the following. Restoring a recent file builds blocks from its own length. Selecting a file whose saved position is beyond the blocks does not throw. Playing through the last block's repeats does not throw. A second Back press when the ad never loaded behaves as a normal Back. Closing the ad stores the current position. The newest recent file is the one resumed. Same-named files in different folders are kept as separate entries.